The overview page is built in code, and it gets its server-availability and online-count converters in a roundabout way: each one is created, run through its markup-extension entry point with a service provider that answers nothing, and cast to a value converter. The doc comment on the empty service provider also claims the converters depend on it. This is confusing to read and fragile for anyone maintaining the page. The converters should be attached to the bindings as plain converter objects, with the availability color, availability text and online sum still displaying exactly as before.

Right now three bindings on the selected profile's Servers property, the availability badge Background with ConverterParameter "color", the availability TextBlock text and the online-sum TextBlock text, get their converter by calling ProvideValue(EmptyServices) on a new ServerAvailabilityConverter or SumServersOnlineConverter and casting the result to IValueConverter. That only makes sense if those classes are markup extensions. When used from code, ProvideValue probably just hands back the converter itself, so the round trip through a service provider that returns null for everything adds nothing beyond a cast that could fail at runtime.

I plan to assign a new converter instance straight to Binding.Converter. That only compiles if both classes implement IValueConverter directly, so I'll check them before relying on it. If their ProvideValue returns a shared instance rather than this, per-binding instances are still fine as long as the converters hold no state, which I'll confirm. The "color" parameter on the badge background stays as it is. I'm not going to change the converter classes themselves, because this page is the only place that needs fixing.

EmptyServices is still needed because UiText is called from code, so I keep it and rewrite its summary so it mentions only UiText and no longer the converters. Once the casts are gone, the Avalonia.Data.Converters import probably has no remaining uses in the file, so I drop it after checking nothing else there needs it. A test or manual check should show that for a profile with servers, the badge color, the availability text and the online total all match what the converters produce, and that an empty or null server list still renders without errors.